Every kind of board square carries its own copy of the same highlight code. Each one glows the square and shows or hides its "selected" mark. The parks and the cities also each carry a copy of the same special-land toll adjustments for the Olympics, free-toll, half-toll and 30%-off squares. These copies can drift apart, and a change to one rule has to be made in several places. Please consolidate this shared behaviour so each rule lives in one place and all squares keep behaving exactly as they do now.

Today ParkAction and CityAction each end their toll calculation the same way. They fetch GameModule.Instance.GMap, multiply by OlympicFactor when the square is the OlympicCity, zero the toll for FreeTollCity, halve it for HalfTollCity, and take 7/10 for ThirtyPercentOffTollCity. The checks run in that order. Park, city, chance and airport squares also each override the four abstract effect methods on CeilAction with bodies that do the same thing. Those bodies toggle the ParticleEmitter on "DoubleEffect/ActiveEffect" and activate "DoubleEffect/SelectedEffect", and each does nothing if the child is missing. Park and city have a private SetChildActive helper, which they also use for "SellLandTips".

I'll move this shared code into CeilAction. The effect methods become virtual there, with the current bodies as defaults, so any square that needs something different can still override them. SetChildActive moves to the base as protected, because ParkAction's and CityAction's sell-tips methods still call it. The toll adjustments go into a protected base helper, and both toll methods end by calling it. I'm putting this on the base class rather than in a separate utility because it compares `this` against the map's special cities. The checks must keep their order and integer arithmetic, since OlympicFactor is applied before halving or the 70% cut. Any other CeilAction subclasses that implement these four methods still need a look. A test should pin the park toll for each special city, including a square that is more than one of them at once.